Several relationships in the forms entity model do not match how callers use the data. A static report can only have one data row because its data is keyed on the report id. A user group cannot reach its tenant mappings. Business processes keep their repository profiles as a plain string and have no link to external data sources. The model should expose these as real relationships: many data rows per report, many tenant mappings per group, many profiles per process, and data sources that several processes can share. That lets the upgrade attach to each process the sources its lookup rules use.

Right now the key table in the model lists cf_static_report_data as keyed on sr_id alone. EF therefore treats every row for one report as the same entity, so a report effectively gets a single data row. cf_usergroups has no navigation to cf_tenant_group_mapping. cf_business_processes stores global_lfrepo_profiles as a string and has no collection of cf_external_datasources. The upgrade step that fills in a process's data sources from its forms' lookup rules has nothing to write to.

I'll declare these relationships in the fluent configuration next to the existing cf_bp_data and dashboard mappings, and keep the same style. For static reports and user groups I'll use HasMany…WithRequired with explicit foreign keys (sr_id, group_id). For profiles I'll use a many-to-many with an inverse, since profiles need to see their processes. For data sources I'll use a many-to-many with WithMany() and no back-navigation, which matches how the dashboard-to-user link is mapped. Because sr_id becomes a foreign key shared by many rows, the cf_static_report_data entry has to leave the key dictionary. I still need to check what key that entity ends up with, because the model must validate without that entry. The entity classes also need the new collections and initialisers, and the string-typed profile properties become navigations. I need to check any caller that read them as strings.

A test against the MariaDB database should show three things. One data source can stay linked to two processes. The upgrade adds the sources reached through field mappings and tokens. A source that no rule uses is not attached.